When PrintScreen is pressed, the screenshot's save path is glued together from the program folder, "\images\", a timestamp and the chosen file type. If the program folder already ends in a separator, for example when it runs from a drive root, the path comes out with a doubled backslash. I want every capture mode (whole screen, active window, drawn region) to save into the images folder beside the program. The path each one produces should be clean, so the file lands in a predictable place and the path reported to the user is well-formed.

Today each of the three capture branches (choice 1, choice 2, and the drawn-region branch when screencapimage.regionDrawn is set) builds savePath the same way. It concatenates My.Application.Info.DirectoryPath with the literal "\images\", then the timestamp dt, a dot, and the selected screencapFiletype item text. That literal assumes DirectoryPath never ends in a separator. Where it does, the result carries a doubled separator, and anything that compares or displays the path sees something odd.

I'll switch all three branches to IO.Path.Combine over the directory, "images", and the file name. Combine inserts exactly one separator and copes with a trailing one on the base. The file name part stays dt, a dot and the item text, so the extension casing ("Png", "Jpeg", "Bmp") is unchanged, and so are the Select Case branches that pick the ImageFormat. I'm not hoisting the path building into a shared helper. The three branches differ in what they capture, and keeping the edit local keeps it small. Two things are left as they are. SelectedIndex of -1 still fails on Items(-1). The timestamp from Now.ToString only has "/" and ":" replaced, so in some cultures other characters may remain, and Combine may reject them where concatenation would only fail later at Save. Whether the images folder is created beforehand still needs a look.

A test should press PrintScreen through WndProc with a hotkey message. It should assert that the returned path's directory equals the startup path combined with "images", that it ends with the chosen extension, and that the file header matches the format. For window mode, the saved size should match the form.